The record-text screen, its grid and the macro screen cannot compile against the shared enums. The grid tells apart editions such as Public, Electron, Malaga, Sevilla, DORRIDOR, QUADERA, GALLEMEX, PELTATO and Lanvidex. The record-text data orders tooth events differently for Portugal. The macro window asks for a USE right. None of these names exist today, so the screens cannot be built or used. Each name needs a value that cannot be mistaken for an existing one.

The edition enum ends at Se = Sweden. Its members are built from bits, and the comment I am adding notes that only two bits are free. I do not want to spend those bits on nine editions. Instead I give them distinct values above bit 29, 0x20000001 through 0x20000009. These share low bits with other members, so they are only safe to compare by equality, never by mask or HasFlag. No country should ever map to them, and the comment says both things. The country enum stops at Norge = Norway. Portugal can take 0x100000, which the comment I am writing describes as a bit no other country or OpusBuild flag uses. I should still check that against the whole enum before relying on it. For the rights enum there is no free bit either. Using a macro is the single right of an execute-type entity, so USE becomes an alias of Yes, as Inherit already aliases NotSet.

Other pieces move with this. The record-kind enum gains the record-text categories, the tooth paint styles continue after 0x74A4, and the macro screen needs a value-compared treatment-list key. A test should check three things: every new edition value differs from all existing members, Portugal collides with no other value, and USE equals Yes.